The payslip email sender only works against one SMTP server: host, port and SSL are hard-wired to Gmail on 587 with SSL on. Deployments that relay through their own mail server can't send payslips without editing code. These three values should be settable from the application's appSettings (PaySlipSmtpHost, PaySlipSmtpPort, PaySlipSmtpEnableSsl), and installations that set nothing should keep today's behaviour. The payslip code should also decrypt encrypted amounts with the same key literal as the rest of the payroll code, so encrypted payrolls render correct amounts.

Today the mail routine builds a `System.Net.Mail.SmtpClient` with credentials from `emailFrom` and `password`. It then sets `Host` to "smtp.gmail.com", `Port` to 587 and `EnableSsl` to true as literals. Every deployment therefore talks to that one server. The only way to change it is to rebuild, which is the whole complaint. Nothing else in the setup depends on those values, so changing how they are read is local.

I will read the three values from `ConfigurationManager.AppSettings` under the keys PaySlipSmtpHost, PaySlipSmtpPort and PaySlipSmtpEnableSsl. When a key is missing, the old literal is the fallback, so an untouched config file sends exactly as before. I could have added parameters to the method, but that pushes the decision onto every caller. I could also have used the standard `system.net/mailSettings` section. But the code sets `Host` explicitly, which would override that section, and plain appSettings keys are easier for operators to find next to other settings. Parsing uses `int.Parse` and `bool.Parse`. A malformed value such as "yes" or an empty port will throw while the client is being set up. That happens before the try that wraps `Send`, so it surfaces to the caller rather than being swallowed. That seems acceptable for a config error, but it is worth noting in the deployment notes. The comment above `Send` currently says plainly that the port 587 client uses STARTTLS. I'll reword it to say that is only the default, since the port and SSL flag can now differ.

The second issue is the decryption key. Both payslip branches pass "PAYROLL_KEY_PLACEHOLDER" to `SQLUtil.SDE`, once for the retro amount and once for the regular amount. In each, the retro call is the one where `encrytMethod` is "1" and the regular call is the one where the ENCRYPTPAYROLL parameter is "1". The wage-type code elsewhere uses a different literal for the same call, and the sample data setup defines its key as "<payroll-encryption-key>". Amounts written through one literal are decrypted here with another. `Convert.ToDecimal` then either gets wrong text or throws, and the retro case throws outside the try around `Send`. I'll switch all four call sites here to "<payroll-encryption-key>", matching the other file. Any remaining occurrences of the old literal in other files probably need the same treatment, so I still need to search for them.

Nothing else in the method changes. The message body, attachments and the missing disposal of client and message stay as they are.

A test should pin down three things. First, with no appSettings entries the client ends up with the Gmail host, 587 and SSL on. Second, with the three keys set, those values are used. Third, with ENCRYPTPAYROLL enabled, an amount stored through the shared key literal appears correctly on the payslip, including a retro amount, rather than throwing in `Convert.ToDecimal`.